If the 高二级 global operating-point view (v_高二级_全局工况点) fails to load, for example because the database is briefly unreachable, its cache can stay empty or half-filled for the rest of the session. All views are still marked as loaded, so later calls never try again. The rest of the views should keep loading as they do today. A failed load of this one view should not be treated as done: the next request to load the views should try again, so a passing outage does not leave the data missing until restart.

Today the load-all routine calls each loader in turn and sets `_viewsLoaded = true` at the end. That line is reached only if no loader threw. `Load高二级全局工况点` is the exception. Its catch block takes every failure, including `conn.Open` and the query, writes the message and stack trace to LoadViewLog.txt in the temp folder, and swallows it. The routine then still sets `_viewsLoaded` to true, even though this cache may be empty or only partly filled. Whatever checks that flag, probably the code deciding whether to load at all, then treats the data as present.

I don't want to rethrow from that catch. That would stop the loaders after it and change a behaviour the comments describe on purpose. Checking whether the cache is empty also won't work, because an empty result may be legitimate and a partial fill isn't empty. So I'll add a static flag that records whether the last run of this loader failed. It is cleared at the start of every run, so a later success clears an earlier failure. It is set first thing in the catch, before the log writes, so the failure still counts even if writing the log throws. At the end, `_viewsLoaded` becomes the negation of that flag. The comments in the routine and in the catch need updating to match.

On a retry, all loaders run again, not only this one. I still need to check that each loader, this one included, clears its cache before filling it, or the data will duplicate. The static flags aren't synchronized, and I'm leaving that as it is.

Tests should cover four cases. When the global operating-point load fails, the loaded flag stays false and the later loaders still run. The next call loads again. A success after a failure sets the flag true. A throw from any other loader still leaves the flag false, as before.